Linearly varying beam loads reach the IFC model wrong in two ways. When the start and end of a load have the same size but opposite directions, for example 5 and -5, both ends share one load entity, so the load is exported as uniform. When only one position is given as a negative fraction of the member length, the other absolute position gets negated as well. Both ends should be exported exactly as they were entered.

Today StructLoadBeamLinearVarying decides whether the end action can reuse the start action by comparing forceStart.Length with forceEnd.Length, and momentStart.Length with momentEnd.Length. Lengths drop the sign, so 5 and -5 count as equal and forceActionEnd becomes the start entity. The fix is to compare the vectors themselves, using the length of the difference (forceStart - forceEnd) against the same 1e-9 tolerance, and the same for moments. Reuse then happens only when the values really match. The positions are handled in the member loop. If either StartValue or EndValue is negative, the IfcStructuralLoadConfiguration is built from -StartValue * line.Length and -EndValue * line.Length. So start 2 and end -0.5 on a 10 m member give -20 and 5, which is wrong.

I'll convert each position on its own. A negative value becomes a fraction of the line length, and a positive value is passed through as it is, so the example gives 2 and 5. When both positions are non-negative, the configuration stays as it is today. The comments need updating to match. Tests should cover:
- opposite-sign forces produce two distinct action entities;
- identical vectors share one entity;
- mixed-sign positions on a 10 m member give 2 and 5;
- both-negative positions are scaled by the length.